The ghost race tests open the friend leaderboard and the challenge screen by calling the manager's validate-and-open method directly with a screen path. That skips the menus a player actually goes through, so a broken button or route between the start screen, the garage, the race selection and those friend screens would go unnoticed. The tests should reach these screens by tapping the same buttons a player taps, each in turn. The check on the ghost's finishing place should also only require that the ghost finished ahead of the player, rather than first overall.

Today `Open(path)` runs `call Game/Managers TELRONEXManager TriggerValidateAndOpen @path` and then waits one second. It proves the screen can be opened once the account is valid. It does not prove that any button in the menus leads there, and that navigation is what players depend on. The Facebook tests are moving to button-driven navigation in the same way, so the ghost tests should match.

I'll make `Open` take a list of button paths and send `OnClick` to each one in order, running the engine for one second after each tap so the next screen has time to appear. The last button is the one that triggers validation and opens the friend screen. I'm not keeping a path-based shortcut alongside it, because that would let the tests go on skipping the menus. From a fresh start, the route is the start screen's Play button, then the menu's RaceButton, then the race selection's FriendLeaderboard button. Two tests start from scratch and need that route, so I'll keep it in one static array. The challenge step is different. Bob has just come back from racing, and the next action is FriendLeaderboard under `Select`, so the menu is probably already at the race selection. From there he opens the leaderboard and then its Challenge button rather than going through the start screen again. If that assumption about where the menu lands is wrong, the first tap fails, which is a useful thing for the test to reveal.

I'm also loosening the ghost's position check. Asserting `position == 0` says the ghost won outright. The test is really about Ann losing the challenge to Bob's recorded run, so the meaningful fact is that the ghost's position is less than the player's, taken from `Stats.GetPlayerRaceResult()`. Other racers could probably place between or ahead of them without that mattering. The rest stays pinned exactly: the ghost's finish time equals Bob's, the result box text, the `challengerwon` flag on Bob's request, and `challengeActive` being cleared.

The tests should show that each route really ends on the intended screen. Once the buttons have been tapped, the existing follow-up sends to `Leaderboard + "/Play"`, to the leaderboard entries and to the challenge picker need to succeed, and the race needs to start on FriendTier01. The Facebook tests change in step, with their own gauge, fuel popup and menu routes.